Constructing the matching engine's shared state currently throws a "not implemented" exception. Because of that, no matching engine, and nothing that builds on one such as the main window's one-to-many filter, can be created. The state needs to come up with usable defaults so a match can run before any training has been linked. It also needs to hold the owner's display for messages, the threshold, and the scoring settings.

Right now the MatchingEngineData constructor just throws NotImplementedException, so the layer cannot hold anything. The engine's getters and setters for threshold, relative score, neural output type, sensitivity and blurring need fields to read and write. setTraining needs a training slot to replace. I'll store the owner engine and take its display for a MessageWindow, so the owner's display has to be set before this is constructed. I'll also add internal fields with defaults: threshold 60 on the 0..100 relative scale, useRelativeScore 1, and the others 0.

I could leave training null until setTraining is called. Instead I create an untrained MatchingEngineTraining70 on the same display, so a match never dereferences null. That training defaults to BYPASS mode, which lets every pair through to scoring. The training is held by reference, so training that happens after linking is what the next match sees. setTraining ignores null, so the default stays in place. A test should check that a freshly built engine reports threshold 60 and relative scoring 1. It should also check that a match against a set library works with no training linked.